Test method names across the test suite start with requirement codes such as ANA05, ANA13, ANA14, FIN03 and CUR14. The codes add noise, and several tests sharing one code makes the prefix less useful for telling them apart. The names should describe only the behaviour under test, so test output reads as plain sentences.

Each xUnit test in the analyses class is named after a requirement code followed by a behaviour description, for example ANA05_shipping_analysis_gives_per_material_statistics_and_stock. The code carries no information a reader needs from the test list. In other files it is shared by several tests, such as the two CUR14 Polish Post tests or the two STK07 movement tests, so it does not tell them apart. The description after the code already says what each test checks. I drop the prefix and capitalise the first remaining word, giving Shipping_analysis_..., Abc_classes_... and Xyz_classes_.... I do the same in the finance, courier, stock, production, reports and ecommerce test classes.

This is a rename only. Test bodies, Fact attributes and fixtures such as AnalysisData.AdminAsync and StockFixture.CreateAsync stay as they are. The one risk is anything that selects tests by these names, such as filter expressions in scripts or CI. Those probably match on the old prefixes, so I still need to search for them. There is no behaviour to pin down. The suite should simply run the same tests with the same results.